The 2D betting slip panel for game 40 no longer builds against the shared game framework. The base panel class, the game root singleton, its button-mode enum and the network command identifiers now go by different names, and the sibling panels (Jitu, Shio, 2D/3D/4D) already follow them. This panel still uses the old names, so the project fails to compile. The panel needs to work again under the current framework names, with unchanged behaviour: sending the slip, clearing it, adding an entry with the stake limit check, and backing out through the mask.

Right now AddToSlipBebas2DGame overrides a long list of GameIDManager virtuals by names the base probably no longer declares: MyAddBetListener, MyClearTicketListener, getNumBet, MyAddNum, MyAnimationOut, DestroyChip, MyGetRoomDatas, MySetButtonState and others. Every one of those that has no matching base member is a compile error. The panel also reaches the root through UIGame40Root.Instance(), sets btnData from UIGame40Root.BtnData, and sends with CMD.CMD_GAME_MESSAGE. The sibling panels now use UIGame40Root.GetInstance(), UIGame40Root.b, and CommandId from the ClientProto namespace. So this file is out of step with its framework, not buggy on its own.

I take the mapping from what the siblings do and what each body actually does. The number animation step becomes BetMask. Stopping the grid animation becomes HideMask. The back-out path becomes ResetInput. Room setup becomes InitGameDate. Sending the slip becomes SendMsgBuyOld and clearing it becomes BackOld. For the rest I match by body. The entry-adding routine with the min/max check becomes AddBetData. Resetting the last-amount animation becomes StopLastAmountAni. The open-slip handler becomes SetAmountAni. The two flash/bet handlers become CheangeDetailsColorNum and CheangeDetailsColorBet, and the chip-list base hook becomes SetCowboyBeginDataInit. Some of these names are unclear as words, but they are what the base declares, so I use them verbatim.

I could instead keep the old method names and add thin overrides that forward to them. I prefer renaming in place. The base dispatches through the new names, so the bodies should live there. Wrappers would double the surface of an already crowded class and leave two names for the same action. The siblings also renamed in place, so keeping the same shape makes the panels easier to compare.

Methods whose old virtual has no counterpart on the base stay as they are but lose override: OpenSlipListener, MyAddMask, MyRemoveChip, SetRoomDatas, MyCloseSlipListener, ChipNumSetting, MySetChipList, MyInitListener, SetButtonState, SendChip, MyCancel and MyGetNums. MyInitListener is still called inside this class, so that keeps working. If anything outside calls the others through a GameIDManager reference, it will stop compiling, and that still needs a look. MySetChipList's base call has to move to base.SetCowboyBeginDataInit. The same goes for the overridden SetCowboyBeginDataInit itself, or it would call a base member that no longer exists.

There is one subtle edge. The mask's onClick is wired with AddListener in two init paths and unwired with RemoveListener in two teardown paths. All four must name ResetInput. If one kept the old method group, the removal would silently fail to match and leave a stale listener. I also need the `using ClientProto;` import for CommandId in both send paths. The comment in SendChip that says "Same limit check as DestroyChip" should point at AddBetData so it stays accurate. The Chinese debug strings and all the odds and discount formatting stay untouched.

The first check is that the project compiles. Beyond that, a test should call through a GameIDManager reference and pin down four behaviours. SendMsgBuyOld sends CMD_GAME_MESSAGE with "40", 1 and the JSON of bets, including an empty betLists. ResetInput closes the pay check and clears input state. AddBetData rejects a stake whose product with multiple falls outside minCoin..maxCoin and otherwise appends to bets and fills the first inactive slip row. InitGameDate stores the room data. Clicking the mask should still trigger ResetInput, and disabling the panel should remove that listener.